The tutorial player movement script has two boolean fields whose names say nothing true about what they do. `isGamePlay` really means the obstacle popup is open and blocks the hold countdown. `isHit` really means the first arrival has happened and the player may now press and hold on an obstacle. Anyone reading the Update logic or the popup button handlers gets misled and has to trace every use to see what each flag means. Rename both so the names match their meaning and the comments stay accurate, with no change in behaviour.

Today `isGamePlay` is false until the 2 s countdown in Update runs out while `isTapped` is set. At that point it turns true, `ObsPopup` is activated, and `Time.timeScale` is set to 0. Only `OnYesClick` or `OnNoClick` turn it false again. So it is exactly an "is the popup up" flag, and the name suggests the opposite. `isHit` starts false and becomes true in the arrival branch where `tmgr.EnableTap2()` is called and `isOnce` is set. After that it gates the `Input.GetMouseButton(0)` raycast block that checks whether the player is holding on an obstacle. It has nothing to do with a collision "hit", which is confusing, because that same block declares a local `RaycastHit hit`.

I'm going to rename them to `isPopupShown` and `canHoldObstacle`. The new names describe the state each flag guards, which is what a reader needs when they meet the conditions. I considered merging the popup flag with a check on `ObsPopup.activeSelf`. That would change behaviour if anything else toggles the popup object, and I want a pure rename here, so a separate flag stays.

Every reference has to change together. For `isPopupShown` that means the field declaration, the Update condition, the assignment when the timer expires, and the resets in both popup handlers. For `canHoldObstacle` it means the declaration, the assignment on first arrival, and the hold check. The comments that mention these flags by name need updating too, or they will point at identifiers that no longer exist. Both fields are private and serialization is unaffected, but I still want to search the project for any reflection or string use of the old names, probably none. Initial values stay the same: `canHoldObstacle` stays false and `isPopupShown` keeps its default of false.

A test, or a manual play-through, should confirm that behaviour is unchanged. Holding on an obstacle before the first arrival should do nothing. After arrival, holding for 2 s should open the popup exactly once per hold and pause time. Either button should close the popup, restore `Time.timeScale` to 1, and reset the timer, and only Yes should remove the obstacle.